Several local variables in this UI hint row code have names that mislead readers. One counts text labels but is called as if it counted caps. One holds a D-pad icon but is named as a joystick. The loop over old children uses a one-letter name. Rename them to say what they hold so the layout logic is easier to follow. Behaviour must not change.

The rebuild routine first deactivates and destroys every existing child, walking backwards from the last index. Then it parses the markup, counts how many of the new children are named "Text", and, when CapsLast is set and that count is at most one, moves the text ahead of the caps. The counter is called caps even though it tallies text labels. That makes the condition `CapsLast && caps <= 1` read as a limit on caps rather than on the text labels the comment above it describes. In the icon builder, the branch for the exact label "D-Pad ←→" creates a UiDpadIcon of 2.4 × size, but stores it in joystick and the size in widePad. Both names point to the wrong widget. The teardown loop calls the child s, which says nothing.

I keep this to pure renames: texts for the counter, dpad and dpadSize for the icon branch, child in the teardown loop. Every name is local to its method, so no other code should be affected, though a quick search for stray uses is still worth doing. Restructuring the reordering logic or extracting helpers is tempting but would mix a behaviour risk into a readability change. Nothing should change at runtime, so any existing layout tests should still pass. No new test is needed beyond confirming that the CapsLast reordering and the D-pad icon sizing behave as before.